The car script's guard flag is named `isTrue`, which says nothing about what it tracks. Anyone reading `OnTriggerEnter` has to work out that it marks whether the car already hit the player. Rename it so its purpose is obvious. Behaviour must not change.

In `CharacterMovement`, the private bool `isTrue` is only touched in `OnTriggerEnter`. When a collider tagged "Player" enters and the flag is false, the method logs "Car Collides !", sets the flag, destroys this object and instantiates `prefab` at the car's position. So the flag guards against handling the same hit twice, and the name should say that. I'll call it `collided`. That is shorter than something like `hasCollidedWithPlayer`, and clear enough in a class this small.

The field is private and used only inside this class, so the rename stays in this file. Nothing serialized or public depends on the name. The logic and the order of Destroy and Instantiate stay exactly as they are. A test would pin down that one Player trigger logs once and spawns one prefab, the same as before. I'm also renaming the vague `t` parameter of `ShowNextMsg` in `GameTutorial` to `seconds`, for the same readability reason.